When a grant or revoke script is built for a DB2 object's privileges and one entry's statement can't be built, the failure only goes to trace output. The script comes back looking complete, but that grantee's change is missing, and nothing tells the user. We want the generated script still returned, as it already is for missing users and duplicate privileges, but together with an error that carries the messages of the entries that failed. Users should not run a partial script believing it covers every privilege change.

Both CreateGrantRevokeStatement overloads, the single-privilege one and the new-versus-old one, wrap their work in a catch. The catch writes the message and stack trace to VSTrace and VsaiDB2Trace and then returns whatever stmt holds. The two callers that build the full script concatenate these pieces. Afterwards they check this.missingUser and the duplicate flag from HasDuplicatePrivileges, and throw VSCreateDDLException with the script attached. So a failed entry is quietly dropped from the script, and the caller can't tell a clean result from a lossy one.

I'll follow the missingUser pattern rather than let the exception propagate out of the catch. Rethrowing would stop at the first bad entry and lose the rest of the script. That would break the existing approach of reporting problems only after scripting, so the generated text still travels with the exception. Instead I add an instance field, failedEntries, and append exc.Message plus "\r\n" to it in both catch blocks. Each entry point resets it to an empty string next to where missingUser is reset. That matters because the object can be reused, and a stale message from an earlier call must not leak into a later one. After the existing missingUser and duplicate checks, a non-empty failedEntries throws VSCreateDDLException with those messages and stmt.

Ordering is an edge case. Missing-user and duplicate errors still win when they occur together with a failed entry, so only one exception surfaces. The failed-entry messages are lost in that case, which seems acceptable for now. Several failures produce one multi-line message. Exceptions whose Message is empty would still add a bare line break, so the length check still fires. I should check that whatever catches VSCreateDDLException in the UI shows the message text as given, not a looked-up resource string. It probably does, since it already gets localized strings.

For tests, the z/OS table scenario now gives the original CLERK privilege real INSERT and SELECT values. The diff between old and new must then produce both a REVOKE INSERT ... BY ALL and a GRANT SELECT ... WITH GRANT OPTION. Before, an incomplete original entry could fail inside the builder and vanish unnoticed. With the new throw, that test would fail loudly instead of passing with a missing statement. A unit test that forces one entry to fail should assert the exception carries both that entry's message and the script from the other entries.